The Veggiepedia shows stale UI state when moving between entries. Opening a crop can leave the consume-effect text from the previously viewed crop. On the mob page, a creature whose attracted vegetable is unlocked can still show that plant image dimmed if a locked one was viewed before it. A berry crop's hover highlight can also stay visible after the other hover overlays are hidden. Each entry should show only its own state.

In the crop detail view, the code sets nameVeggieText, veggieImage and descVeggieText. It then fills descConsumeEffectText only along some branches; the empty-effect-list case, where the crop is sold or converted, is one that probably doesn't write it. So whatever a previous crop wrote carries over. The simplest fix is to clear descConsumeEffectText right after the description is set, so later branches start from empty. I would rather do that than add an explicit clear to every branch that skips it. On the mob page, the locked branch sets enemyFocusImage.color to a dark, semi-transparent tint, and the unlocked branch swaps the sprite without touching the color. The tint therefore sticks. Resetting the color to white in the unlocked branch fixes this, and the comment in the locked branch needs updating so it no longer says the color is never reset.

DisableOversGOs hides cropOverGO and enemyVegOverGO but never hides cropOverBerryGO. The berry overlay is probably shown on hover somewhere else in the file, so it also needs turning off here. I still want to check that nothing relies on it staying visible after this call. Tests should check three things. A crop viewed after one with consume effects shows empty effect text when its own branch writes none. An unlocked creature viewed after a locked one renders its plant in white. Calling DisableOversGOs leaves the berry overlay inactive.